The house billboard editor can end up pointing at a house index that no longer exists. This happens when the last house is removed, or when the editor is used on a target that has fewer houses than the previous one. The selection should always be a valid house, and the editor should sit at the house it has selected.

Today the setup path adds a house when `target.types` is empty, then calls `UpdatePosition()` and reads `target.GetType(selectedHouse)` and `target.GetRotation(selectedHouse)`. It never checks `selectedHouse` against the current length. The remove handler refuses to run when only one house is left, then calls `target.RemoveHouse(selectedHouse)` and `target.BuildParticles()`. If the removed house was the last one, `selectedHouse` now equals the new length and is out of range. The editor's position also still reflects the house that is gone.

I'll clamp in both places, but in different ways. On setup, a stale index from a target with more houses has no meaningful neighbour, so it resets to 0. This happens before `UpdatePosition()` runs. After a removal, moving to the new last house (`types.Length-1`) keeps the user near the house they were editing. In both places the check uses `>=`. Removal also needs an `UpdatePosition()` call so the editor follows the new selection. The remove handler leaves houseType and houseRotation unchanged, and whether they need refreshing there still needs a look. A test should remove the last of three houses and check the selection becomes 1. It should also set up a one-house target while the selection is 2 and check the selection becomes 0.